Several private fields on PlayerNode have names that do not match what they do, and that makes the fall, grenade and water code hard to follow. The flag that blocks FSM input is cleared by the grenade timer but is called a falling flag. The timed collider shrink during Rifle_FallingLoop is called "hiding" and "freeze". The water-surface settle is called a camera detach. Please rename these fields, and the other misleading fields on the same class, so each name says what the field does. Gameplay must behave exactly as it does now.

Right now the code works, but the names mislead. In the movement section, `isFalling2` gates zeroing of "InputMagnitude", "Horizontal" and "Vertical" on the FSMs. In Update, that flag is timed by `grenadeTimer` counting up and cleared at 1.2 s, so it is really the grenade-throw lockout. In UpdateDetection, `isHiding` and `freezeTimer` do something else: entering `MOTION.Rifle_FallingLoop` sets `bodyCollider.radius` to 0.1, and once the timer reaches 0.8 s the radius goes back to 0.25. Nothing is hidden and nothing is frozen. The water code uses `isCameraDetached` and `cameraDistance`, but what they drive is a blend. It rises by twice the frame time, is clamped at 1.0, and lerps the player's y toward WATER_Y, after which `waterState` is set to WATER. Drown() starts that blend. The camera itself is handled separately through `isCameraShifting`.

The cause is simple: the names were never aligned with the behaviour. So the fix is to rename each field after the role its code actually gives it. That gives `isThrowingGrenade`, `isFallColliderNarrow` with `fallColliderTimer`, and `isSettlingInWater` with `waterSettleBlend`. The same goes for the declarations and the other partial files. `isFlashlightOn` and `flashlightIntensity` gate a 5 s window that ends by reapplying the STANDARD shader, so they become spawn protection. `healthRegenRate` is the 0.30 s melee delay. `cameraShakeActive` is the recoil flag. `lastAnimation`, `pendingAnimation`, `ammoCount` and `isControlled` back GetPlayerName, GetTeamName, GetOwnerActorId and the AUTOSHOOT setting. `targetPosition` and `grenadeTarget` hold the stored start position and the position at the time of the call.

The code also invites bigger changes, and I am not making them. I could fold these booleans and timers into a state enum. I could also rename public accessors such as IsFalling(), which now returns the grenade flag. Both would change the surface or the control flow for callers I have not checked. This is a private-field rename only, and every expression, threshold and branch keeps its exact form.

The edge cases are about completeness. PlayerNode is partial, so any reference I miss in another file is a compile error, not a silent bug. That gives some safety, but the reset block in initialisation and Drown() both have to be covered. The WATERSTATE.FALL check and the later height check both test the settle flag being false, and both must move together. A few comments still talk about "falling" and "camera detach" around these flags. They deserve a look so they do not contradict the new names.

A test should pin down behaviour, not names. After a grenade throw starts, the FSM inputs read zero until 1.2 s has passed. On entering Rifle_FallingLoop, the collider radius is 0.1 and returns to 0.25 once the 0.8 s timer is reached. After Drown(), the player reaches WATER_Y and `waterState` becomes WATER once the blend reaches 1.0. Water entry is not re-triggered while the settle is running. The getters, such as GetSavedPosition and IsReady, should return the same values as before.